The updater fails when the program's configuration file holds an element that has no attributes, such as a leading <clear /> in appSettings or connectionStrings. Reading or rewriting the connection strings, the applied release version and the build number then breaks. Such elements should simply be ignored so the update completes and the settings are written as usual.

Each loop over the children of the connection-strings node reads n.Attributes and, when it isn't null, indexes connectionStrings[0] and compares its Value with "SqlCeConnectionString" or "SqlCeConnectionString_bdOld". The null check only skips non-element nodes like text and comments. An element such as <clear /> returns an empty collection, not null, so [0] throws before the update finishes. The fix is to require Count > 0 alongside the null check in all three loops here. I'm not adding a guard before [1] as well: entries with a key keep the key-then-value layout.

The same pattern appears elsewhere: the DataBase reader and the Dados class, both in the settings loop and the VersaoBuild lookup. They need the same guard, and the comment describing that assumption should be updated. A test should add <clear /> at the start of appSettings, run an update, and check that ReleaseVersao and VersaoBuild are both written.